Every IL hook event for the Steamworks.Data structs wraps the result of the reflection `GetMethod` lookup in an explicit `MethodBase` cast before passing it to `HookEndpointManager.Modify` and `Unmodify`. In some files the cast is spelled `global::System.Reflection.MethodBase`. The cast does nothing, clutters lines that are already very long, and trips redundant-cast analyzer warnings. It should be dropped across all of these hook files. Adding and removing an IL manipulator must keep hooking exactly the same methods, ToString, GetHashCode, both Equals overloads and CompareTo, and must behave exactly as it does now.

Each event in the IL.Steamworks.Data classes, such as the ones for AssetClassId_t, has an add and a remove accessor. Both look up the target method with `typeof(...).GetMethod(name, Instance | Public | NonPublic, null, types, null)`. They cast the result to `MethodBase` and hand it with the manipulator to `HookEndpointManager.Modify<T>` or `Unmodify<T>`. The generic argument is the matching On hook delegate type, for example `hook_ToString` or `hook_Equals_AssetClassId_t`. The explicit type array selects the overload: an empty array for ToString and GetHashCode, `object` or the struct type for the two Equals variants, and the struct type for CompareTo.

The cast is pure noise. `GetMethod` returns a `MethodInfo`, which derives from `MethodBase`. That conversion is an implicit upcast, so writing it out changes nothing in what gets compiled to call the manager. It also repeats the same text in every add and remove across dozens of events. It appears in two spellings, `(MethodBase)` in one file style and `(global::System.Reflection.MethodBase)` in the more fully qualified style used for PublishedFileId and UGCFileWriteStreamHandle_t.

I am only deleting the cast. I am not restructuring the accessors, for example by caching the looked-up method in a static field or adding a shared lookup helper. Caching would change when reflection runs and when a missing method surfaces, which is a behavioural change I don't want mixed into a cleanup. Removal keeps each lookup, binding flag set and type array exactly as it is. The existing comments stay accurate: that the empty type array restricts the lookup to the parameterless overload, and that removal repeats the same lookup and needs the same delegate instance.

I need to check two edge cases. If `GetMethod` finds nothing it returns null, and a null upcast to `MethodBase` is still null, so the manager sees the same argument either way. The other is overload resolution on `Modify` and `Unmodify`. Probably they take a `MethodBase` parameter, and then passing a `MethodInfo` binds identically. But if the manager has an overload that accepts `MethodInfo` or some other type, dropping the cast could pick a different one. I still need to look at the manager's signatures before applying this everywhere.

The same edit has to go into every sibling hook file in this namespace, including PhysicalItemId_t, PublishedFileId, UGCFileWriteStreamHandle_t and the rest. That keeps the pattern consistent, and no file is left with the redundant cast. The `using System.Reflection` import is still needed for `BindingFlags`, so I'm not touching imports in the files that use short names. The On hook delegate types used as generic arguments stay the same.

A test should add an IL manipulator through one of these events and confirm it runs against the intended method. It should cover the overload-sensitive cases, Equals(object) versus Equals of the struct type. It should then remove the same delegate instance and confirm the modification is gone. It is also worth checking that the project builds without redundant-cast warnings for these accessors.